Every time the vertical scrollbar is drawn with system theming and no theme handle is passed in, the method opens a theme handle and never releases it. These handles pile up over repaints. Handles the method opens itself should be released once drawing is done. A handle the caller supplies must be left open.

The drawing routine checks IsThemeActive, Application.RenderWithVisualStyles and whether theme is IntPtr.Zero. If all three hold, it calls OpenThemeData(handle, "Scrollbar") and stores the result in the parameter copy. The comment says plainly that the caller never receives that handle. Nothing calls CloseThemeData afterward, so each themed paint with a zero handle leaks one theme handle. Paints can happen very often, so the leak grows quickly.

I can't just close whenever theme is non-zero, because a handle passed in by the caller must stay open for the caller. So I'll record in a local flag whether this call opened the handle. After the system draw call inside the themed branch, I close it only when that flag is set. The close sits after DrawVerticalScrollbarSystem. If that call throws, the handle still leaks. A try/finally would cover that case, so I should check whether it's worth adding. A test should confirm that the handle is closed exactly once when the method opened it, and never closed when the caller supplied it.